Card payments have no automated tests: charging a card, recording the payment, reconciling invoices, handling declines, and charging overdue accounts on their stored cards. Tests need easy ways to build a card and a member account with a sign-on user, as the portal creates them.

The test data helpers can already make an account through NewAccount, plus bookings, invoices and similar records. Nothing builds a CreditCardInfo, though. Each payment test would otherwise repeat holder name, type, number, security number and expiry. I'll add one factory with a default number, exposed as a constant so assertions can refer to it. Its number parameter lets a test give the primary and alternate stored cards different numbers, which proves the primary is tried first. The expiry year is set far ahead so the card does not go stale soon.

Storing encrypted card data probably depends on the member's sign-on user. The overdue test checks that a "crypto-key" user setting exists, and a bare NewAccount has no such user. So I'll add a separate member helper that calls NewAccount and then inserts an SSO user whose login name is the account's MemberID. I'm leaving NewAccount alone so tests that don't need the sign-on directory stay lighter. The tests should pin down four things: an approved charge is recorded as Complete and pays the invoice; a decline is recorded as Failed and leaves the invoice unpaid; a zero amount is not reported as successful; and overdue accounts are charged on their stored cards.